When a goal's capacity is checked, the amount already assigned from its other sources is wrong in two cases. Allocations added, changed or removed earlier in the same unsaved unit of work are ignored. A source kind that differs only in letter case is counted as a separate source. Both cases can over- or under-fill goals, so the check must use the pending state and treat source kinds case-insensitively.

Today `otherByGoal` comes from a no-tracking query on `PortfolioGoalAllocations`. It groups and sums `AssignedAmount` in the database, and it excludes the current source by exact equality on `SourceKind` and `SourceId`. That only sees committed rows. Any allocation added, modified or marked deleted in the context is invisible, so totals lag behind what is about to be saved. Whether "Portfolio" matches "portfolio" depends on the database collation, so the current source's own rows can be counted as "other" and block it against itself.

I'll keep the filtered database read, but load the rows into the change tracker instead of projecting them. Then I'll compute the sums from `Local`, using `StringComparison.OrdinalIgnoreCase` for the source-kind check. `Local` merges pending additions, keeps tracked modified values, and drops entities marked deleted. The SQL filter stays only to narrow the load; the in-memory filter is the one that decides. Tests should cover a second source allocated earlier in the same context without saving, a deleted pending row, and a mixed-case source kind that must not count against itself.